The end screen misses three things a player should see. After a clear, no remark matching the star count appears, and the assistant picture does not change with it. After a rewarded video doubles the coins, the total goes up but the coin balance on the screen stays at the old figure. After finishing level 15, the last level of the first area, chapter select still treats area 1 as the current area and does not point the player at level 16. Each of these should work, and the end-screen tests should cover them so they stay working.

The end-screen tests drive the driving level of level 3 through a helper, `End`, which sets the marketing flag, bumps the play count and loads the GameOver scene additively. Level 3 is fixed in that helper, so nothing can test what happens at the end of an area. I'll give `End` an optional `level` argument that defaults to 3, so the existing callers keep their behaviour. The new case then finishes level 15 with two stars, opens chapter select from the game-over screen, and checks two things: that `currentAreaBubble` is the area 2 bubble's sprite, and that `ActiveLevelThrobing.nextActiveLevel` is 16. That part depends on `ScoreManager.UnlockLevel` raising `lastUnlockedLevel` when it unlocks a higher level. Chapter select probably chooses the current area from that value, which I still need to confirm.

For the remark, GameOver will hand the star count to `LevelClearedTextOptions`. Each options list in the test host holds a single line, so the text is fixed: a three-star clear must show "A perfect day!" and use `assistantOptions[2]` as the assistant sprite. I'll add both checks to the existing three-star test, right after the state assertions and before the 8-second wait. That way the remark is confirmed to appear at the moment the screen opens.

The doubled-coin balance is the trickier case. The ad helper will now start GameOver's `CountTo` toward the new `TotalCoins` once it has added `totalCoinEarned`. The screen already counts the balance up on its own when it opens. If the test doubles at once, two count-ups could run together and leave the label unclear. So I'll run 8 seconds first, matching what the three-star test waits before reading the total, so the first count probably has time to settle. After the reward I'll run a little over three seconds and check that `coinBalance` reads `afterLevel + 1950`. The existing checks stay as they are: offline or unconfirmed attempts leave the total alone, and the button hides after a successful double.

The test host already creates `LevelClearedTextOptions` for the GameOver scene. It now needs fixed one-line option lists so the remark assertion is deterministic. The level-15 test gives up the clock in the same way the others do, so `ExpectClockGivenUp` follows the end of the level in that test too.